In the jigsaw plating game, pieces placed from a bottle do not stack correctly. Each new piece should draw above the one placed before it, but after the first piece they end up at the same order and overlap unpredictably. Later decorations should always appear on top.

Right now, when a piece comes out of JigsawPuzzle_Bottle, it gets a sortingOrder one above JigsawPuzzleManager.Instance().orderInLayer. The stored orderInLayer is then overwritten with the bottle's own SpriteRenderer sortingOrder, not the piece's. The bottle's order does not change, so the counter keeps resetting to that fixed value. Every later piece lands at bottle order plus one and ties with the pieces before it. The Chinese comment says the next layer of decoration should sit above the previous one, and the code does not do that.

The fix is to store the new item's sortingOrder back into orderInLayer, so the counter goes up by one per piece. I'll also reword the English comment to match. Nothing else in this spot needs to change. Other code that reads or resets orderInLayer still needs a look, because the counter now keeps growing. A test should place several pieces in a row and check that each one's sortingOrder is strictly higher than the one before.